The logo download methods compute a size from App.ScreenWidth (plus 250 for the main logo, minus 50 for the inner one) and never use it. This dead code hints at image resizing that never happens and confuses readers. It should go, with download and save behaviour unchanged.

In both logo download paths here, once the bytes come back from GetByteArrayAsync and proceed is true, a local float height is set from App.ScreenWidth. It is plus 250 for "BelrorexLogo" and minus 50 for "BelrorexLogoInner". The only later use it could have is sizing, and the code after it goes straight to the folder and file handling. The value is probably never passed anywhere, so it is dead and suggests scaling that does not occur. I could wire it into an actual resize, but that is a feature change with its own risks. Removing the local is the honest fix.

The same pattern appears in other places that fetch these logos: hhh in one page and screenwidth in the app-level download methods. Those need the same cleanup so nothing misleading remains. Before deleting, I'll confirm each variable has no other reference in its method. No test is really needed beyond checking that the build still passes and that the logos still download and save to the same folders.